SQLite access code is repeated across the forms and the data library: the same command setup, clause building, XML name parsing and date comparison SQL are written by hand in many places. Centralise these so queries are built one consistent way, without changing behaviour.

In this filter builder, a DateTime value is compared by building the text "date(col)=date('yyyy-MM-dd')" inline. The value is parsed through ToDate twice, and then through .Value. The numeric branch also calls ToNumber twice. The same kind of inline SQLite date text probably appears in other filter code that is being moved onto shared helpers. So I route the date case through Sql.SQLite.Date.CompareExpression(sql, "=", d), and I bind the parsed results with "is DateTime d" and "is double n" so each value is parsed once. Empty values, non-parsable values and the quoted-string fallback stay as they are.

I need to check that CompareExpression with "=" still emits the date(...)=date('yyyy-MM-dd') form with invariant culture. A test should pin that text for a sample date. It should also pin that a numeric filter keeps invariant decimal formatting, and that an unparsable date falls through to the quoted literal with single quotes doubled.